In the data matrix, "Transfer to target" on a cell with several measured values asks the user which value to keep, then makes a simple read-across prediction for the target chemical. The prediction should carry exactly the value the user chose. For example, if an ethanol fish cell offers 14200 and 11200 mg/L and the user keeps 11200, the target should get 11200. Today that is not reliably the case. Users expect the transferred value to be the one they picked, and a test should make sure it stays that way.

The menu item `MP_DM_Data_TransferToTarget` works from a data cell. It decides with `CanTransfer` and `CanLoadData` whether it applies, and collects the cell's data points through `GetDataPointResults`. After that comes the choice of value and a simple read-across for the target. The existing tests check only whether the item is offered. Nothing checks what value ends up on the target, so a prediction that ignores the user's choice would pass unnoticed.

I can't yet say exactly where the choice gets lost, and that needs a look in the item and the gap-filling code. My best guess is that the filter state handed to the read-across still treats the unchosen values as remaining. The read-across would then use more than the one value kept. The fix probably belongs in how the item builds the filter options it passes along, not in the read-across itself. Other callers of the read-across rely on its current behaviour, and the item is what knows which value the user picked.

The test can't open the dialogs, so it has to rebuild the item's steps by hand. First I build a small work list of five alcohols around 1-Propanol and take ethanol as the source. I ask `DataUseService.GetDatDataDistribution` for the fish row's filter options, restricted to ethanol. I reach `GetDataPointResults` on the item through the reflection helper and keep only the results the filter still lists in `RemainingDataIds`. From those I pick the single point with value 11200 and tell the filter, via `SetRemainingIds`, to drop the rest and keep that one for ethanol. Then I run the "Simple read-across" session action with `GFStateEntryOptions` built on that filter.

A few edge cases matter. Using `Single` on the 11200 match makes the test fail loudly if the data ever carries two such points, instead of quietly picking one. Filtering the item's results through the remaining ids keeps the test in line with what the dialog would actually offer. The assertion reads the results for `list.TargetChemical`, so it also confirms that the prediction lands on the target and not on the source.

The test should pin down one thing: the prediction whose id the read-across returns holds the value 11200 and not a mix with 14200. It should look that result up by `PredictionId`, not just take whatever is there, so an older prediction in the same cell can't satisfy it by chance.